The line-drawing class is hard to read because nearly every rectangle and offset calculation is wrapped in explicit float casts. These casts make it look as if the arithmetic is deliberately done in floating point, when several of these expressions use integer division. That difference is already documented in comments nearby. Please clean up these calculations, in the constructors, the moving-point handle and both drawing paths, so they are easier to follow. Where each line, label, button and handle appears on screen must not change at all, down to the pixel.

Both `Dline` constructors build `position` from four ints, and each is explicitly cast to float before reaching `Rect`. The start-point handle in the moving-points branch does the same. It casts `thickness / parent.xscale` and `thickness / parent.yscale` to float, casts `parent.xscale`, `parent.yscale` and `pointsThickness` too, and then hands everything to `GUI.RepeatButton`. The two drawing paths compute `halfWidth` as `(int)Mathf.Ceil((float)(width / 2))`. They then build their rectangles with `(float)halfWidth` and `(float)width`. Almost all of these casts tell the compiler nothing it would not do by itself.

The real issue is what a reader takes from them. `(float)(width / 2)` looks like a float division, but the cast wraps an integer division that has already happened. The nearby comments say so: an odd width of 5 gives an offset of 2, and a scale above thickness gives a zero offset. Once the noise is stripped, the bare `width / 2` and `thickness / parent.xscale` sit right next to those comments and clearly match them. I am only making the existing behaviour easier to see here. Whether the rounding should be different is a separate question.

I want every result to stay exactly the same, so I keep the operators and their grouping and drop only the conversions. I considered a rewrite that divides in floating point, for example `width / 2f`. I am not doing it, because it would change where lines of odd width are drawn, and that goes beyond this cleanup. I am also keeping the outer `(int)` on `halfWidth`. `Mathf.Ceil` returns a float, and assigning that to an int field needs the narrowing cast.

The implicit conversions do all the work. An int passed to a `Rect` parameter widens to float. In `position.x - (thickness / parent.xscale)`, a float combines with an int quotient, so the quotient widens after the integer division has run, just as it did under the old cast. Multiplying by `parent.xscale` without its cast also gives a float. In `pos.y - halfWidth`, the int widens. `Mathf.Ceil(width / 2)` takes the int quotient, which widens to float at the call. The values match what the old casts produced.

The comments tell me `thickness`, the scales and `width` are integers. I have not checked the declared type of `pointsThickness`. If it, or any other operand, turned out to be a double, the implicit narrowing to float would fail to compile, so the build would flag it and I would not get a silent change. I should still confirm the field types when I make the edit. No other files need changes, because no signatures or public members change.

A test should pin down exact rectangle values from before and after. With width 5, `halfWidth` must stay 2 and the drawn rect must start at `pos.y - 2` with height 5. With thickness 3 and scale 4, the handle offset must stay zero. With thickness 8 and scale 3, the offset must be 2 before the scale multiplication. The constructors should give the same `position` for integer endpoints, including negative ones.